The text styling enums TextAlignment and TextStyle now live in the SeltaTro.Controls namespace, next to the controls that use them. This panel's designer code still refers to them under the old SeltaTro namespace and no longer compiles. The "SYSTEM OFFLINE" label should build and look the same as before.

The designer-generated InitializeComponent sets label3D1.TextPosition and label3D1.TextStyle using fully qualified names: SeltaTro.TextAlignment.Center and SeltaTro.TextStyle.Shadow. The enums are now declared in SeltaTro.Controls alongside Label3D, so those old names probably no longer resolve. The fix is to requalify both assignments as SeltaTro.Controls.TextAlignment.Center and SeltaTro.Controls.TextStyle.Shadow. The values stay Center and Shadow, so the label keeps its appearance.

I could add a using directive instead. But designer files regenerate with fully qualified names, and an alias or type-forwarding shim in the old namespace would keep two homes for the same types. So I edit the qualified names directly, the same way the other panels and forms referencing these enums are being updated. The size, text and mouse event wiring stay the same. The real test is that the project builds. A quick visual check should show the label still centered with a shadow.